The difficulty-scaled skirmish AI settings, the goal-implementor interval and the default aiming error, describe each difficulty's curve with arguments named time, value, slope and duration. These names do not say what the numbers mean. A duration of 0 reads as a curve that lasts for nothing, yet the intent is a curve that holds at every level. I want each difficulty's curve to state plainly its starting point, base amount, amount added per level and an open-ended range. The Easy, Normal, Hard and Insane values must stay the same.

Today both GoalImplementorInterval and DefaultAttackNeedeShotCalcError in SkirmishSetup are lfloat collections of four Curve entries, one per DifficultyLevel. Each entry uses time 1, value 1 and duration 0, and only the slope varies. For the interval the slopes are 4, 2, 1 and 0 from Easy to Insane. For the aiming error they are 6, 4, 2 and 0. The trouble is in the vocabulary. "time" and "duration" suggest a curve over seconds, but what these entries mean is a per-level increment on a base. "duration: 0" is the most misleading part, because it looks like an empty range.

I am reshaping the Curve arguments into from, add, addPerLevel and to. The old slope becomes addPerLevel, the old value becomes add, and time becomes from. The end of the range is written explicitly as int.MaxValue, so an unbounded curve reads as unbounded. I am not keeping the old names as aliases. Curve probably changes alongside this, so every construction site has to move to the new names, and any other uses of Curve in the project still need a look. The numbers stay exactly as they are, so each difficulty should produce the same values as before. That only holds if the reworked Curve treats int.MaxValue as "no upper limit" the same way the old duration 0 was treated, and I need to confirm that.

The doc comment on the aiming error still speaks of "slope 6 on Easy down to 0 on Insane", so it should probably be reworded to per-level terms. A test should evaluate both settings for each difficulty, at level 1 and at a high level, and assert the same results the old definitions gave. That way a range or off-by-one error at the start of the curve shows up.